When a splash time is configured, the splash screen should close once the main form has loaded. Wiring that up makes the splash thread crash after ShowDialog returns, because the form reference it uses has been cleared. The splash should close cleanly without an exception.

ShowForm runs on the splash thread. It calls m_splashForm.ShowDialog() and afterwards calls m_splashForm.Refresh(), then pumps Application.DoEvents twelve times. The startup code now calls SplashScreenController.Hide() from the main form's Load handler whenever Settings.Default.SplashTime is greater than zero. Hide probably sets m_splashForm to null while the dialog is still up. When ShowDialog returns, the Refresh call then dereferences a null static field. I copy the field into a local, splashForm, before the InvokeRequired check and call Refresh on that local. I leave the field itself alone, because Hide relies on clearing it.

The calls before ShowDialog still read the field. They run before Hide can clear it, so they are probably fine, but I want to confirm the ordering in Hide. Refresh on a form that is already closed or disposed still needs a look. A test should hide the splash during load and check that the splash thread throws nothing.